The sound controller keeps its mute setting in a field whose name is unclear. Readers have to guess that it holds the "sound" preference. Rename it so its purpose is obvious, matching the readability cleanup of unclear names elsewhere in the game scripts, with no change in behaviour.

Right now `SoundController` reads `PlayerPrefs.GetInt("sound")` into an int field called `stt`. In `Start` it stops the attached `AudioSource` when that value is non-zero. `playSound` returns early under the same condition. The name `stt` says nothing about what it holds. The other scripts are getting the same treatment (`goc`, `_keo` and `insde` become `angle`, `_dragging` and `inside`), so this field should read clearly too. I'm naming it `sound`, after the preference key it mirrors. That keeps the link to the stored value obvious.

This is a pure rename. The field is private, so nothing outside the class should refer to it. The `PlayerPrefs` key stays "sound", so saved settings still load. Both checks keep their exact `!= 0` comparison. Nothing else needs to change. A quick check should confirm that a non-zero stored value still stops the audio source and suppresses `playSound`, and that zero still plays clips.